Sending the MODE:CALIbrator remote command to toggle the calibrator does not work right after startup. Remote commands can arrive as soon as the SCPI listener is up, and at that point the home screen may not exist yet. The calibrator switch should work as soon as a client can connect, and it must not break the home screen's layout when it arrives from the network thread.

At present, Start registers the application commands and opens the TCP listener, checks the bootloader, and only after all that creates Mainform. A client that connects in that window and sends MODE:CALIbrator probably reaches OpenCalibrator or CloseCalibratorForm on a Mainform that is still null. Even once the form exists, both methods call LayoutChannels directly from the listener's thread and touch controls off the UI thread. So I move the construction of MainForm up to just after the channel manager is set to Thermometer. That is after the channels exist and before the commands and listener, which matches the documented order: controls, channels, screens, then remote commands. In MainForm, both calibrator methods marshal LayoutChannels through UIHelper.UIThread.

UpdateHelperTests currently calls Program.Start just to get a form. It should set the mode and build MainForm itself instead. The app test should connect once the window is up, send MODE:CALIbrator 0 and 1, and expect SYSTem:ERRor? to return 0,"No error". The BLE tests also get a small helper that resets the service before and after use.